The runtime jobs do not agree on how they name the direction of a special communication function or the finished state of a job. This file uses Read and Write for the operation and jobDone for completion. Other jobs use ReadFull, commUpload, commDownload, writeToDevice, nothing, Done or finished for the same ideas. The vocabulary should be one shared set: upload for reading from the device, download for writing to it, and one "done" state. Every job should then compile against it, and readers should not have to map several synonyms onto one meaning.

Right now this file's state machine builds several special function objects: the change counter loader, the TB source type check, the linearisation table reader, three file loaders and the modification date reader. Each gets a SpecialCommFunctions.CommFunctionOperations value, which is Read in most places and Write only for SpecialCommFunctionCheckTBSourceType. Each wait state calls DoJob once per tick and moves on when CommFunctionState equals JobStates.jobDone. The VVO password wait compares its JobState against CommJob.JobStates.jobDone in the same way.

The problem is that the operation and job-state enums are consumed under many names across the runtime jobs. Other jobs pass ReadFull, commUpload, commDownload, writeToDevice or even nothing, and they wait for Done or finished. Once the shared enums settle on upload, download and done, probably in the enum definitions themselves, every call site that uses an old name stops compiling. This file is one of those call sites. The fix here is a rename at each use. It has no logic of its own.

The mapping is direct. Everything in this file that reads from the device becomes upload: the change counters, the lin tables, the three files and the modification date. The TB source type check becomes download, because it was built with Write, and its comment says so. Each completion check becomes done. I could add aliases in the enum so that the old names keep working. But that would keep the confusion the task is meant to remove, and it would let new code carry on mixing names. I also considered changing the special function constructors to take a bool for direction. That would touch every constructor for no gain, since the direction concept is already carried by the enum.

The part that needs care is keeping meaning intact while renaming. The TB source check must stay download even though it sits in the middle of a read chain. Its success is not checked, so a wrong direction would not show up as a failure in this state machine. It would only show up in what actually reaches the device. The VVO password wait uses CommJob.JobStates with a qualifier, while the other waits use JobStates without one. Both must resolve to the same done member, which is worth confirming against the enum's declared scope. The comments still say "jobDone" and "Write operation". They describe the behaviour correctly, but aligning their wording would help readers.

Beyond this file, every other job that touches these enums has to move in step. The download job needs ReadFull to become upload and Done to become done. The file download job needs commUpload, commDownload and finished replaced. The parameter write job needs nothing to become upload and writeToDevice to become download. That last one is a real behaviour decision there, not just a rename, and it should be confirmed. Any remaining job or special function class that switches on the operation value should also be checked, so that no case label still names an old member.

For tests, the main check is that the solution builds. Beyond that, I want a test that drives this state machine with a fake comm server and asserts two things. First, each loader is constructed with upload, except the TB source check, which gets download. Second, every wait state advances only after the loader reports done, and stays put on the earlier ticks. A small test that the enums contain exactly the expected members would stop old names from creeping back.